Receiver code that uses the configuration manager extensions has to pass a group key on every call, even when the configuration belongs at the root or when the caller does not know which group holds it. Registering a group and setting whether it starts expanded or collapsed also takes separate calls. Callers want shorter, intent-level calls that cover these common cases.

Right now the extension methods on IConfigurationManager pass straight through to manager.Container. Register and RemoveConfiguration both require an explicit groupKey. For the common root case I can give Register a default of ConfigurationContainer.RootGroup, which fixes the register side without a new overload. Removal is different, because callers often do not track which group they put a configuration in. The container is gaining a RemoveConfiguration(configuration) that looks the configuration up in _configurations and uses that group's key, or RootGroup if it is not found. I am adding a matching one-argument extension that forwards to it, so callers do not have to repeat that lookup.

Creating a group currently means calling RegisterConfigurationGroup and then fetching the group with GetConfigurationGroup to set ExpandableBehavior. A RegisterGroup extension that takes the behavior does both steps at once. It relies on the group being retrievable right after registration, which needs a check. Tests should cover three things: registering with no key places the configuration in the root group, removing without a key finds a configuration in a non-root group, and a newly registered group carries the expandable behavior it was given.